When creating a new item from a ShellNew entry, a failure while writing the content leaves an empty or partly written file behind in the folder. Worse, that leftover file can make the name-collision handler retry under a different name. A failed create should leave nothing behind and should report the real error to the caller.

The loop picks a name with FreePath and opens it with FileMode.CreateNew. Then it either copies the template stream or writes the Data bytes, or nothing at all. Any IOException is caught when File.Exists(path) or Directory.Exists(path) is true, on the assumption that someone else grabbed the name. But once our own CreateNew succeeds, the file exists. So an IOException from input.CopyTo or output.Write, such as a full disk or a read error on the template, matches that filter. The loop then moves on to the next name and strands a half-written file each time.

I will record the moment the stream is opened in a local flag. The race filter only applies while that flag is false. When it is true, a separate catch deletes the file and rethrows. I use a catch filter rather than a finally so that success still returns the path untouched. If the delete itself fails with IOException or UnauthorizedAccessException, I swallow that so the original error surfaces. The using disposes the stream before the catch runs, so the delete should not hit our own handle.

A test should fail the write partway through. It should check that the original exception propagates and that no file remains under the free name or any later one.